The railgun rig has no charged-beam mode yet. Holding Secondary should charge it, with the gun shaking more as it builds. Letting go early fires nothing. Once fully charged, it fires a beam from the muzzle to the wall that damages everything along it for its whole life and leaves a scorch line where it strikes. We need this so the weapon can be tested headlessly like the other rigs.

PlayerRig already builds weapons in stages. AddRailgun puts a StrafeRailgun under the player's camera, and helpers like Placeholder and Fill set up prefabs and shooters. Nothing yet adds a charge-up beam, so a test cannot check the rule that the beam fires only after a full charge. I'll add another partial PlayerRig class with a method that runs after AddRailgun. It builds a Splaser prefab that has a MeshRenderer with a Standard material, a life of 1, damage of 10 every 0.25, and a SplaserLine placeholder as its line drawer. It then attaches a SplaserWeaponShooter to the existing StrafeRailgun with a firing rate of 0.5 and a ChargeUp of 0.7, and calls Fill. I'm reusing the railgun object rather than making a new weapon, so arming "StrafeRailgun" gives the beam on Secondary.

The test should check that releasing after 30 frames spawns nothing. It should also check that no beam exists at 40 frames of holding but one does by 50. Once fired, the clip should drop by 3 of 5 to 2, and the beam's z scale should reach about 19.3 to the wall. Finally, the enemy should end at 60 health with "Splazer" as its last damage, which is four ticks of 10.